Tests that build a substitute access-engine adapter are flaky. When a background scan thread and the test thread both touch an adapter event section for the first time, each can end up with its own substitute. Assertions and received-call checks then miss events they should see. Adapter setup should give every caller the same section objects.

The helper builds an IAccessEngineAdapter with NSubstitute, stubs Initialize and SupportsInterfaceVersion, and then passes it to Engine.InitializeAdapter. The section properties (FunlineEventSection, AccessEventSection, CardReaderEventSection, NetWriterEventSection, ConfigurationEventsSection) are never read there. NSubstitute creates an auto-substitute for a property like that on its first read. If a scan thread and the test make that first read at about the same time, each can get a different instance. The engine then raises events on one instance while the test checks the other. I don't want a lock or stubs with explicit Returns for each section.

The simplest fix is to read all five properties once on the test thread, before InitializeAdapter hands the adapter to anything that runs in parallel. Wrapping the reads in an Assert.NotNull makes them a valid statement, which a bare property read is not in C#. The fix also depends on NSubstitute returning the same auto-value on every later read. Any new section property added to the adapter interface needs to be added here too. A test should confirm that repeated reads from another thread return the same section instance.